The shared utilities, exception types and UI language resources have moved into a common area of the solution. This business-layer class still points at the old locations for `ProgramException`, the helper utilities and `UILang.Base`, so it no longer compiles. The class should build against the new common locations and behave exactly as before. Every catch block should still log the localized unknown-error text together with the full exception, then rethrow a `ProgramException` that carries only the original message. Callers and logs must see no difference.

Each method in this class wraps its work in a try/catch. The general `catch (Exception ex)` branch does two things:

- It writes a line to `Logger` made of `ZalvoLio.Resources.UILang.Base.UNKNOWN_ERROR`, a CRLF, and the exception.
- It throws a new `ProgramException(ex.Message)`.

Some of these calls go through `this.Logger` and some through `Logger`. `ProgramException` resolves through the `using ZalvoLio.Util` directive. The file also imports `ZalvoLio.Resources.UILang` as a namespace.

The shared code is now split up. Helpers move to `ZalvoLio.Common.Util`, the exception types live in `ZalvoLio.Common.Exception`, and the resources sit under `ZalvoLio.Common.Resources`. Other BLL files already throw `ZalvoLio.Common.Exception.ProgramException` and catch `ZalvoLio.Common.Exception.CrmCustomException`. So in this file the old `using` lines and every fully qualified `UNKNOWN_ERROR` reference now fail to resolve.

`UILang` also appears to be a type now rather than a namespace, with `Base` nested inside it. The sibling DAL file imports it with `using static ZalvoLio.Common.Resources.UILang`. A plain `using` on a type would not compile, so I will use the same `using static` form here. That keeps `Base` reachable unqualified, in case anything else in the file relies on that.

I am keeping the fully qualified `UNKNOWN_ERROR` references and only retargeting them to `ZalvoLio.Common.Resources.UILang.Base`. The other files do the same, and this is meant to be a relocation only, not a style pass. For the same reason I will leave the mix of `this.Logger` and `Logger` alone. I am also not switching `ProgramException` to a fully qualified name the way two sibling files do. This file already relies on a `using`, and adding `using ZalvoLio.Common.Exception` next to `ZalvoLio.Common.Util` keeps the throw sites untouched. I keep the Util import because the file probably still uses something from it, and I should check whether anything there is still referenced.

Name resolution needs care. With `ZalvoLio.Common.Exception` imported, `catch (Exception ex)` must still bind to `System.Exception`. A `using` directive imports the types in a namespace, not its name, and nothing called `Exception` should exist directly under `ZalvoLio` or `ZalvoLio.BLL`. So I expect it to resolve as before, but I will confirm after the build.

I also need to confirm that `ZalvoLio.Common.Util` no longer defines a `ProgramException` of its own. If it does, the two imports would make the name ambiguous. Separately, the DAL file prefixes its resource references with `global::`, probably as a guard against shadowing. I should check that no `ZalvoLio` member inside `ZalvoLio.BLL` hijacks the qualified name in this file.

Beyond this class, every other file that still references the old namespaces has to move in the same pass. That includes the ProductModules and DAL classes this file imports, and any upper layer that catches `ProgramException` or `CrmCustomException` by its old name. Any project references probably also need to point at the assembly that now holds these types, which I still need to look at.

For tests, the main gate is a clean build. Behaviourally, a test should force an unexpected exception inside one of these methods, for example through a failing DAL or product module, and check three things:

- The thrown exception is a `ProgramException` from the new namespace.
- Its message equals the inner exception's message.
- The logged text starts with the `UNKNOWN_ERROR` string, followed by CRLF and the exception text.